The ad service logs download failures to the event log by casting raw integers (1600, 1601) to EventCode. Nobody reading the code can tell what these events mean, and they are easy to mistype. The calls should use meaningful named event codes instead.

In the ad service download path, two EventManager.AddToEventLog calls pass (EventCode)1601 and (EventCode)1600. The first fires when the caught exception is a MultimediaNotFoundException, so the service was not downloaded. The second fires once per item in resultableMultimedia and logs the multimedia id, DownloadResultId and ErrorMessage. The magic numbers hide what each event means and skip any compile-time check that the code exists in the enum.

I'll replace them with EventCode.ServiceNotDownloaded and EventCode.MultimediaDownloadError. No other code file changes, so those enum members probably already exist. I still need to confirm they carry the values 1601 and 1600, so that stored logs and any consumers filtering by number behave the same. The message strings stay as they are. A test should assert that these two paths log those enum members, and that the members' numeric values are 1601 and 1600.